The line-building methods in TrajectoryLine each fill a local array of vertices named `v1` before handing it to a new VectorLine. The name says nothing about what the array holds, and it reads like a leftover from a series of numbered arrays that no longer exists. That makes the already dense index arithmetic in these methods harder to follow when someone needs to adjust a shape. I'd like the vertex arrays to have a descriptive name. Nothing visible should change: the same points are built in the same order and drawn exactly as they are now.

Three methods in this class build a VectorLine from a local `Vector3[]` called `v1`. The first sweeps 16 points along an arc of radius 30 and draws them as a continuous red line. The second fills 32 slots by hand to make a discrete green marker. Its colour fades with altitude through `altFrac`. The third sizes its array from a rounded, altitude-scaled radius and fills it in a loop, writing pairs of previous and current points until the index reaches `radius`. In every case the array exists only to be filled and then passed to the VectorLine constructor.

The problem is readability, not behaviour. `v1` implies there might be a `v2`, and there isn't. In the second method the reader is already juggling literal indices such as `v1 [18] = v1 [3]` and lerps between slots 11 and 0. An opaque array name adds one more thing to decode. The third method also has a local `Vector3 v` that is reused with `Set` and then copied into `v1 [i]`. Having both `v` and `v1` side by side invites confusion about which one is the scratch vector and which is the result.

I'll rename `v1` to `points` in all three methods. It describes the contents, it is short enough that the index-heavy lines stay readable, and it clearly differs from the scratch `v`. I considered a bigger cleanup, such as pulling the repeated sin/cos pairs in the second method into a helper, or naming the magic indices. That would change the structure of code I can't easily verify by eye, and it isn't what's being asked. A pure rename keeps the risk near zero.

Since `v1` is a local in each method, the rename has no reach outside this file. I still need to catch every use within each method, including the `.Length` reads in the first method's `rot` and `scanAng` setup and loop bound, the right-hand sides of the copy and lerp lines in the second method, and the argument to each `new VectorLine`. I should confirm that `points` doesn't collide with an existing field or local of that name in the class. If it did, the rename would shadow it or fail to compile. The third method already uses `this.radius` alongside a local `radius`, so that shadowing pattern exists in the file and I want to avoid adding another.

No edge cases change. The arrays keep their sizes: 16, 32, and `(int)radius`. Every index write and every early `break` when `i == radius` stays as it is. The line names "P" and "T", the colours, the thicknesses, and the `LineType` values passed to the constructors remain the same. One thing I notice while reading, and leave untouched, is that the third method's array length comes from a float rounded to a multiple of four and then doubled. Its fill loop relies on the equality check against that float to stop.

A test can't observe a local variable name, so the useful check is that output is unchanged. For each of the three methods, the vertex array passed to VectorLine should match, point for point, what was produced before, for a fixed transform and planet altitude. A successful compile plus a quick visual check in the scene is probably enough confidence for a rename this contained.